Several comments above the parameter blocks for the TBHoghogh UPDATE and INSERT commands give the wrong number of parameters. They say there are 90 values, with the 91st and 92nd feeding the WHERE clause, but the statements now carry more placeholders. Jet binds parameters by position, so anyone who adds, removes or reorders a field relies on these counts to keep the list lined up with the SQL. The comments should give the real counts so they can be trusted during future edits.

The salary code builds long Access SQL strings against TBHoghogh and then fills Accesscommand7 (the INSERT) and Accesscommand70 (the UPDATEs) with AddWithValue calls. Above each block is a comment about the parameter order, and the one on the INSERT says it must match because Jet binds them by position. Those comments count 90 SET or VALUES parameters, and for the UPDATE they place the WHERE pair (@WhereMellicode, @WhereIDLISTHOGHOGH) at positions 91 and 92. The column list runs to fields like cash_noncash_ongoing_uncontinuous_salaries_current_tota and net_tax_total, so the numbers are now stale.

I am only correcting the documentation. The real count is 112 values before the WHERE pair, which makes the WHERE parameters the 113th and 114th. There are three comments to fix: the one on the first UPDATE, the one on the INSERT (112 with no Where pair), and the one on the second UPDATE. I am not changing code. The ordering contract stays the same, and only the arithmetic in the prose was wrong. Stating the counts still carries the risk that they drift again. I keep them anyway, because a person checking the alignment by hand benefits from a concrete number to count against.

I still need to recount the placeholders in each SQL string and the AddWithValue calls in each block, to be sure all three are really 112 and agree with each other. If any block differs, that points to a real binding mismatch rather than a comment issue. A useful check would compare the number of @ placeholders in each command text with Parameters.Count.